The session-shading and session-divider drawing loops in the chart control use local variables called tempDT1 and tempDT2 for the current session start and the next session start. The names say nothing about what the values mean, which makes the loops hard to follow, especially the inner loop that keeps asking for the next session until the date advances. I want these variables renamed so the code reads as "session start" and "next session start". Drawing behaviour must stay exactly the same. This is a readability cleanup to make future fixes to session boundaries less error-prone.

There are two loops that walk across the bottom axis one session at a time. In the shading loop, tempDT1 holds the result of CalcCurrentSessionOld(dateValue). It is passed to GetSessionTypeOld and to CalcNextSessionOld, and the second call's result goes into tempDT2. One second is added to tempDT2 to get nextDT. tempDT2 also sets P2 through CalcXPosValue, and the guard loop reassigns it while dateValue == nextDT. In the divider loop, tempDT1 and tempDT2 are used the same way. There tempDT2 also decides the session type and the pixel position of the divider line.

Nothing is broken. The problem is only that the names hide the meaning. tempDT1 is always the start of the session that contains the current date, and tempDT2 is always the start of the following session. In the guard loop it is the start of the session after nextDT. A reader has to trace every call to work that out. The code comments already talk about "the next session start plus one second", so the names should match that wording: sessionStart and nextSessionStart.

I'm keeping this a pure rename. It could be tempting to pull the duplicated "walk sessions" logic into a shared helper, or to give the one-second constant a name. That would mix a structural change into what should be an obviously behaviour-neutral edit, and the two loops differ in detail. The shading loop retries on a stuck date, while the divider loop breaks out. Both loops also still call the Old variants of the BarCalc methods. Whether to move to newer methods is a separate decision, so I leave those calls alone. The one-second step stays as the literal 1.0 / (60 * 60 * 24). I also keep the var versus double declarations as they are, so the types do not change.

All the renames are local variables inside method bodies. No signatures change, and no other file can refer to them. What I do need to check is that every use within each loop is renamed consistently. That includes the reassignment inside the dateValue == nextDT guard, so no stale reference to tempDT2 is left. I also need to check that the new names don't clash with anything else declared in the same methods. In C#, a clash would show up as a compile error rather than a silent change.

For testing, the point is that the rendered output does not change. If there are tests that render session shading and session dividers over a range of sessions, they should still pass unchanged. Good cases to cover are a session that ends beyond the axis maximum, a calculator that does not advance (the guard and break paths), and RTH sessions being skipped or drawn according to showForDay. Comparing the P1/P2 shading spans and the divider pixel positions before and after the rename is enough to confirm equivalence.